The player animation script and the movement script that drives it use confusing names that make the code hard to follow. PlayerAnimation exposes methods named as if they animate an enemy, its lock flag has an unclear name, and Movement has similarly odd names for its Rigidbody2D reference and its shot-power state. Anyone reading or extending the player code has to guess what these mean. The player animation API and these fields should read as what they actually are, with no change at all to how animations, locking, jumping, ladders or charged shots behave.

PlayerAnimation drives the player's sprite. Yet its public entry points are the setEnemyAnimation overloads, and the imageChange parameter is called enemyAnimation. The boolean that decides whether a single-argument call may replace the current animation is called animeiddio, an unclear name. Its real meaning is "the current animation can be interrupted." The one-argument overload respects it. The bool overload forces it true, sets the new animation, then stores the caller's value. The int overload is called from Start with "playerIdol", and imageChange resets it to true when a loopable sequence wraps. Naming it interruptible makes the doc comment about the jump not being cut off by walking read naturally.

The fix I want is a pure rename. I am not collapsing the three overloads. The int overload with its unused notneeded parameter is only there to tell it apart by signature. The odd assignment of the flag to true right before checking it, in the bool overload, stays too. Changing any of that would alter behaviour, and this is meant to be behaviour-neutral. I rename setEnemyAnimation to setPlayerAnimation in all three overloads, rename the imageChange parameter to playerAnimation, and rename animeiddio to interruptible everywhere, including the summary comment.

Because the public method name changes, every caller breaks unless updated. Movement calls setEnemyAnimation with "playerLand" and "playerShoot", so I update those calls. While I'm there I also rename nerviousSystem to body, powah to power, and fire_buildingpowah to buildingPower, keeping each usage identical. Any other scripts that call setEnemyAnimation, or the walk and jump paths further down in Movement, still need a look so nothing is missed. There is no logic to test beyond compiling. A quick play check should confirm the same things as before: idle on start, land and shoot stay interruptible, and charged-shot power still rises in FixedUpdate while generate holds and power is below 200.